Winning a mission does not reliably unlock the next one. The unlock check reads a stored "Level" preference, which may not match the mission actually being played. Progress should be raised from the mission just won, and never lowered when an earlier mission is replayed.

In TaskManager, the win block runs once per victory, guarded by IsWinner and flg. It compares PlayerPrefs.GetInt("Level") + 1 against "open_level" and writes that value back. The trouble is that "Level" is only a persisted preference. If it is stale, or is never set for the mission that was loaded, the unlock is computed from the wrong mission. The class already has level_no for the mission in play, so I will base both the comparison and the stored value on level_no + 1. That ties the unlock to what the player actually won. I will not try to keep "Level" in sync elsewhere.

The strict greater-than check stays, so replaying a lower mission still leaves "open_level" alone, and I will reword the comment to name level_no. Other readers of "Level" probably need a look. A test should load mission N, set "open_level" to some value, win, and assert that it becomes N+1 only when N+1 is greater than the stored value.